The sunscreen fade-out loop in SuntanOilController is hard to read. Its counter is named `alpha`, but it is really a step index, and a throwaway local holds the canvas alpha. The naming should be tidied so readers don't mistake the counter for an alpha value. The fade itself must behave exactly as before.

The coroutine fades `tool.painterCanvas.canvasAlpha` after re-hooking `OnToolSunScreanBack` on the drager. It loops a counter from 0 to below 100. On each pass it copies the current canvasAlpha into a local `a`. If `a` is greater than `1 - counter * 0.01f`, it sets canvasAlpha to that target and yields a `WaitForEndOfFrame`. Calling the counter `alpha` is misleading, because the real alpha is the target value, not the index. The local copy adds nothing, since the property is read once and used right away.

I'll rename the counter to `step` and read canvasAlpha directly in the condition. The comparison, the 0.01f decrement and the yield only when the value drops all stay the same, so the fade timing is unchanged. That includes the case where the alpha starts below 1 and earlier steps are skipped without a frame wait. Level7PageViewController has the same loop and gets the same rename, which keeps the two consistent. A test would only need to confirm that the frame-by-frame alpha sequence is the same as before.